When a schedule icon is refreshed with a new name, the name label keeps whatever shrunken scale the previous long name left on it. Short names then stay squeezed, and long names shrink again each time. Every name should be sized fresh against the label's normal scale.

The name-setting method in ScheduleIconInfoControl adjusts txtName.transform.localScale depending on localName.Length. At 8 or more characters it reduces the X axis, and the comment says 9 or more affects both X and Y. The adjustment is applied to the label's current localScale, and nothing ever restores it. These icons are probably reused, so the method runs again on the same label. A short name never undoes an earlier shrink, and a long name shrinks a scale that is already reduced.

My fix is to capture the label's scale the first time the method runs, keep it in a field guarded by a saved flag, and reset the label to it before the length checks. I capture it lazily in that method, not in Start, because the method may be called before Start has run. The flag is needed because Vector3 has no null value to mark "not yet saved". I still need to check whether the shrink code multiplies the current localScale or uses fixed values; the reset keeps either form correct. A test should set a long name, then a short one, and expect the original scale. It should also set the same long name twice and expect the same scale both times.